The DataMgr accessor that returns a hero's aura (particle) effect value is named as if it sets or checks something, yet it only reads a value. This misleads anyone calling it from skill, effect or player code. Callers such as the priest pet-revival roll should use a name that honestly describes a read-only getter, with no change in game behaviour.

Right now `SetParticleValueCheck(valueType, player, particleIdx)` looks up the `RaidParticleInfo` for that player and slot. It returns `GetValue() / 100` as a float, or 0 when `GetUseCheck()` is false. It writes nothing. Its sibling `SetParticleValue_2Check` does the same with `GetValue2()`. In this file the priest's three skill paths call it with valueType 1 and indices 1, 2 and 3. Each multiplies the result by 100 and compares it against a `Random.Range(1.0f, 100.0f)` roll to decide `PetTurnMin`. The "Set…Check" name suggests side effects that do not exist.

I'm renaming rather than adding a wrapper, so there aren't two names for the same thing. The new names are `GetParticleValue` and `GetParticleValue_2`. That means every caller has to move too: EffectMgr, TestPlayer, CharacterSkillBox, SkillInfo and probably others, so a project-wide search is needed. Arguments, return value and the 0-when-unused behaviour stay the same, so the roll comparisons here don't change. A check should make sure the project compiles with no leftover references to the old names. It should also confirm the pet-revival chance still comes out as the stored value divided by 100, then times 100.